The credits screen does not roll properly. Lines appear at the wrong height and do not scroll up from below into view. The "/Wait" directive in the credits text misbehaves: the literal "/Wait" can show up as a credit line, the pause does not reliably last its intended time, and the script does not move past the wait line cleanly. The credits should roll upward one line at a time, pause where the script says to, never display directive text, and start over at the end.

Spawning is driven by checks of the form "the last spawned object's localPosition.y has reached at least some threshold". Both thresholds are built from StartYPosition: the image's start height, and StartYPosition + distance for text. That means lines travel upward from StartYPosition. Yet StartYPosition is 15 and StopYPosition is -15, so lines are born high up and the intended end point sits below them. I'll swap the two values so lines start at -15 and stop at 15. The inline comments quote the concrete thresholds (5 and 17), so they need to become -25 and -13.

The "/Wait" handling has several faults. In InstantiateText, Wait(2) is called but execution falls through to the rest of the function. The wait line is probably then treated as ordinary text, which would explain "/Wait" appearing on screen, so I'll return right after starting the wait. Wait stores waitTime but calls StartCoroutine("Wait2") without an argument, even though Wait2 takes a float. I'll pass the time through. After the delay, Wait2 currently does i--, which moves the index backwards instead of past the directive. It should be i++. During the pause nothing else should spawn, so I'll clear IsRuning when the wait begins and set it again before calling InstantiateText. It still needs checking that Update honours IsRuning and that i++ is the right step given how InstantiateText advances i.

A test should open the credits from options and check that only "Credits" is visible at first. After some frames later lines such as "Our players" should appear, and after the wait "Copyright" should appear. "/Wait" must never be present as a line, and the roll must eventually restart with "Credits" again.